Tapping the nitro or shield pack buttons in the garage sends no analytics event, so there is no way to see how often players reach for these packs, or whether they could afford them. Each tap should be reported with its outcome: success when bought, failure when the player lacks cash.

Today the garage scene builds the "GetNitro" and "GetShield" buttons as plain GetPack buttons. Their type is set, but they carry no Swrve event name, so a tap produces no "[swrve] event" line in the output. The pack button needs an event name, add_nitro and add_shield, and the tap has to report under the ui.main_menu prefix with a status. Probably the scene setup should gain a small Pack helper that builds the button and sets its type, and then assign SWRVE_NamedEvent on what it returns. That keeps the two calls symmetric rather than repeating the field assignments.

The status depends on whether the purchase went through. In the affordable case the nitro and shield counts rise. In the short-of-cash case the need_more_cash_screen appears and the shield count stays at 1. The tests should assert the exact logged strings in both paths: "ui.main_menu.add_nitro.clicked {status=success}" after the successful purchase, and "ui.main_menu.add_shield.clicked {status=failure}" after the refused one.